The address-creation code for a customer is cluttered with explicit integer casts that do nothing, such as casting the customer id `Kh_Id` to `int` before storing it as the address's owner id. The same pattern appears elsewhere in the codebase. These casts should go, leaving behaviour unchanged, so readers stop suspecting a real type conversion and so genuine type mismatches are flagged by the compiler.

When this code creates address records, it sets each record's owner to the customer by assigning `(int)p.Kh_Id` to `adres.Adr_IdObiektu`. It does this in three blocks, one each for address types 0x01, 0x02 and 0x0b. The cast only makes sense if `Kh_Id` is not already assignable to `Adr_IdObiektu`. My reading is that both are plain `int`, so the cast is noise. It also hides intent: if someone later changes one of the types, an explicit cast quietly truncates or throws, whereas a direct assignment fails to compile and gets attention. The same cleanup also covers redundant `(decimal)` casts in the reservation calculation, `(int)` casts around `znajdzAdres`, and upcasts on `new adres(...)` and `new kontrahent(...)`.

The one real risk is a type I have not confirmed. If `Kh_Id` turns out to be `int?` or `long`, dropping the cast either breaks the build or changes what happens with null or out-of-range values. I still need to check the property declarations before relying on a clean compile. I keep all three assignments identical and change nothing else in those blocks: the identity call, the names and the address types stay as they are. A test should create a customer with each of the three address types and confirm that every address's `Adr_IdObiektu` equals the customer's `Kh_Id`.